Comparing two device addresses that were built from their address text alone, with no baud rate, throws instead of giving an answer. Such addresses should be equal when their text matches and should order by address, so they work in lookups and sorted collections.

In DeviceAddress.Equals, after the _stAddress check, the code compares BaudRate on both sides. BaudRate throws when StrBaudRate is unknown, and an address made from a string alone leaves StrBaudRate null. So equality between two such addresses with the same address text throws. CompareTo probably relies on the same path, which still needs a look. I read BaudRate only when both sides have baud rate text. Two null texts count as a match because their StrBaudRate values are equal. If exactly one side is null, the addresses differ. I keep the _stAddress and ComPort checks as they are. I prefer this to making BaudRate tolerate null, because other callers probably depend on its throwing.

The test should pin down the exact scenario: two addresses built from "127.0.0.3" are equal. Comparing "127.0.0.3" with "127.0.0.4" gives -1 and does not throw. This confirms that ordering follows the address when no baud rate is set.